The Material theme has no styling for Avalonia's newer page controls. DrawerPage, NavigationPage, the command bar's toggle button and the window decorations that Avalonia draws itself fall back to unthemed or default templates. That makes them look out of place in a Material app. They should get Material control themes that work the same as the rest of the library. That means a drawer that opens from its toggle, a navigation header with a back button, and a toggle that turns primary when checked.

This registration method fills the theme dictionary with deferred entries. It passes each key to AddDeferred, either a type or a string key, along with a function-pointer builder and the shared context. The page-related controls have no entries. So DrawerPage, NavigationPage, CommandBarToggleButton and WindowDrawnDecorations never pick up a Material theme. I follow the existing pattern and add one AddDeferred per control type, with a keyed "MaterialDrawnCaptionButton" theme that the decorations template can reference. The page themes live in a separate PageThemeBuilders class, and the toggle keeps its own CommandBarToggleButtonThemeBuilder. Shared page resources have to exist before the deferred themes resolve against them, so AddPageResources runs first and adds them directly. WindowDrawnDecorations lives in Avalonia.Controls.Chrome, which this file needs to import.

Tests should pin down the following. The toggle shows its icon and label in PART_IconPresenter and PART_Label, and the label hides when IsCompact is set. The toggle's foreground moves from MaterialBodyBrush to MaterialPrimaryMidBrush when checked. The drawer's PART_SplitView and PART_PaneButton stay in sync with IsOpen both ways, including through real clicks. The navigation header follows the top page, and PART_BackButton appears only after a second push.